In changePosOP, local variables have meaningless names: iii for the split answer string, and o1/o2 for the two swapped piece numbers. This makes the swap logic hard to follow and verify. Give them descriptive names, consistent with the sibling puzzle scripts, without changing behaviour.

Start splits ansStr on commas into iii. It then fills ansArray by parsing each part while the index is below its length, and takes the else branch otherwise. Later, the swap reads both pieces' numbers into o1 and o2 before either SetNumb call. It then writes o2 to seleOBJ and o1 to selectOBJ, so no value is lost. The names say nothing about which tile each value came from. That is exactly the detail a reader needs to confirm the swap is crossed correctly. The sibling puzzle classes (pingtuOP, pingtuOP_1) get the same treatment with seleNumb and clickNumb, so I'll use the same pair here, and ansParts for the split result.

This is a pure rename. Reads still come before writes, and bounds and parsing are untouched. A test should still pin down the swap: if one tile holds a and the other holds b, afterwards they hold b and a. It should also check that ansArray is built the same way when ansStr has fewer parts than numb.Count.